In GetUniqueName, the counter that gets appended to the base name is called `num`, which says nothing about its purpose. The method's own comment talks about a "suffix", and the name should match that. Readers should be able to see at a glance that it is the suffix being probed. Behaviour must not change.

GetUniqueName starts a counter at 1 and appends it to baseName, which defaults to DefaultSyntheticName. While any entry in viewControllers already has a Synthetic.Name equal to that candidate, it increments the counter. It then returns baseName plus the counter. The comment above the loop already explains the probe in terms of a suffix: with "X1" and "X2" taken, it returns "X3". The variable, though, is the bare `num`, so the comment and the code use different words for the same thing.

I'm only renaming `num` to `suffix`, in its declaration, in the loop condition, in the increment and in the return. The logic stays exactly as it is: the FirstOrDefault lookup, the start value of 1, and the string concatenation. The variable is local, so nothing outside the method is affected. An existing or new test should still hold: if "X1" and "X2" are present, GetUniqueName("X") returns "X3", and if nothing matches it returns baseName + "1".